The quarantine component is supposed to take flagged files out of circulation, but today it only copies them into the quarantine folder. The original file stays where it was, fully usable, so quarantining a detected file changes nothing for the user. When the scanner reports a file, it should end up only in the quarantine location (or in the fallback spot used for missing or very large files), with the original path gone. The database record of original and quarantine paths should reflect that relocation.

Right now `MoveFileToQuarantine` hands the path to a thread-pool task, and `MoveFile(string)` sends missing files and files of 1,000,000,000 bytes or more beside the original, and everything else into the quarantine folder. The two-argument `MoveFile(source, destination)` is where the actual work happens, and it calls `File.Copy`. The method names describe a move, but the log lines, the class summary and the behaviour are a copy. A flagged file therefore stays at its original path, and the database entry in `_quarantineDatabase.Save(source, destination)` describes a relocation that never happened. That is the bug.

The fix is to call `File.Move` in place of `File.Copy` inside the retry loop. Nothing else has to change in structure. The existing `File.Exists(source)` guard, the `IOException` retry while `tries < 3`, and saving to the database only when the call returns true all carry over, and now they apply to a move. Copying and then deleting the source would be an alternative, but it adds a second point of failure and can leave two copies if the delete throws. A single move is the simpler path. One thing to check: `File.Move` throws if the destination already exists, just as `File.Copy` without overwrite does, so existing collisions behave the same. Move also fails on a locked source in cases where a copy might have succeeded, which the retry loop already tries to absorb. I'll bring the summary, comments and log text in line with the new behaviour so they say "move".

A test should quarantine a small temporary file and assert that the destination exists and the source does not. It should also check that the database entry is written only after a successful move, and that a missing source causes no database write.